Clients can only create Manual backups through the backup endpoint. Before a restore, a client needs to take a pre-restore backup the same way. The endpoint should accept the backup type, defaulting to Manual so existing callers keep working.

Today the Backup action on ImportExportController always passes BackupType.Manual to CreateBackupAsync. So a client that wants a PreRestore backup before restoring has no route to ask for one. The simplest fix is an optional BackupType query parameter that defaults to Manual and is passed through to the service. Existing calls that send only a comment keep the same behavior. I prefer this to a separate pre-restore route, which would only duplicate the same Start wiring with the progress tracker and the KeepsBackupsOnServer flag. The type arrives as a query value, and I expect ASP.NET to bind it by enum name.

A client may hit this route before the backups folder exists. The backup service should create the target file's directory itself before it opens the temp stream.

The server test should take its pre-restore backup through the controller, with PreRestore as the type, and wait on the operation's completion. It should then check that exactly one *_PreRestore.ccbackup file sits in the backups folder. The test's service provider probably also needs logging and an IHostApplicationLifetime for the background operation to run.